In the persistence message classes, assigning 0 to an unset numeric field does not work. The setters for world_id, nbh_id, active_household_id_on_save, active_zone_id_on_save and sim_time_on_save compare the new value against the getter, and the getter reports 0 when nothing is stored. So setting 0 on a fresh message is ignored: the field stays unset, is never serialized and raises no change notification. An explicit 0 should be stored, written out and announced like any other value, and the same should hold across the other persistence messages.

Each of these five ulong properties is backed by a nullable field, such as __pbn__world_id. The getter returns GetValueOrDefault(), so an unset field reads as 0. The setter only assigns when this.world_id != value, which means it compares against that defaulted getter. ShouldSerializeworld_id returns true only when the backing field is non-null. Put together, assigning 0 to a fresh instance matches the getter, the setter does nothing, the field stays null and protobuf-net skips it. The caller has no way to say "this is explicitly zero" except by going through some other value first.

The fix is for the setter to compare against the backing field instead of the property. The comparison becomes ulong? against ulong, so an unset field (null) differs from 0, the value is stored, OnPropertyChanged fires and ShouldSerialize turns true. When the stored value really is the same, the early exit still suppresses the redundant notification, so the no-op guarantee holds for real repeats. I considered special-casing zero or changing the getter, but changing the getter would change what readers observe for unset fields. The string name setter elsewhere already compares the raw field, so this makes the numeric setters consistent with it.

Edge cases: assigning 0 to a field that already holds 0 stays a no-op. Assigning 0 to an unset field now writes the field on serialization, which changes the output for any caller that relied on 0 meaning "leave unset". Callers that want a field gone have to use the Reset method, which sets it back to null. Because the property name passed to OnPropertyChanged is unchanged, listeners see the same names as before.

The same pattern shows up throughout the persistence classes with the same bug: bed counts and bools, zone fields, progress state. Those setters, and the comments that describe the old getter-based behaviour, need the same treatment so that every class handles an explicit default the same way. I also need to look at any other generated-style classes in the namespace that still compare through the getter, and check callers that may have relied on the old skip.

Tests should cover the following. Assigning 0 to a fresh instance makes ShouldSerialize true and raises exactly one change notification. Assigning 0 again raises none. Assigning a nonzero value and then the same value raises one notification. Reset returns ShouldSerialize to false. A serialize/deserialize round trip keeps an explicit 0 as present.